Uploaded binary files come out of the multipart parser corrupted when their bytes are not valid in the text encoding, for example 0xFF 0xD8 at the start of a JPEG. File content should be preserved byte for byte, whatever it contains, since uploads must arrive intact.

The parser reads boundary and header text through a char buffer from `_binaryReader`. When it switches to reading file bytes, it rewinds the stream by re-encoding the unread chars with `_encoding.GetByteCount`. The existing comment already warns that this matches the stream only if the encoding round-trips those bytes. Bytes such as 255 or 216 probably decode to a replacement char, and that char re-encodes to a different number of bytes. The seek then lands at the wrong offset, and the file comes out shifted or garbled. The fix is to record the stream position just before each char-buffer fill. On rewind, I seek to that position plus the encoded size of the chars already consumed. That text is ASCII boundary and header text, which round-trips. An absolute seek avoids any guesswork about the unread tail.

The test that keeps line-break bytes should also include non-round-tripping bytes. I add 255 and 216 to the file, rename the test, and keep the one-byte buffer so the CRLF splits are still exercised.